In the recording-file view, a few things go wrong once a file is picked for download. The check for whether a file is already on disk looks at the wrong path, so it does not tell whether the data file is present. When the server says a download failed, the file list count is reset to zero instead of reporting the failure, so the user is never told. There is also no way to open a downloaded file or its folder from this view.

The wanted outcome:
- the download is skipped only when the data file already exists;
- a failed download is reported and the list is left alone;
- the user can open the file or its directory from this view.

Tips and UI-thread updates should also behave like the rest of the app.

This view model queries recording files asynchronously. When a query finishes, the result callback posts its work to `Application.Current.Dispatcher.BeginInvoke` inside a `new Action(...)`. Every warning is a full `MainWindowViewModel.ShowMessageBox` call against `Application.Current.MainWindow`, always with the title "提示", an OK button and an exclamation icon. Each callback ends with `CommandManager.InvalidateRequerySuggested`. The same boilerplate appears in both query callbacks, in the time-validation paths and in the download callback. The boilerplate itself works; the behaviour problems are elsewhere.

The first real bug is in the download path. It decides whether to fetch by testing `File.Exists(SelectedFile.FileName)`. What matters is whether the local data file exists, which is `SelectedFile.DataFileName`. So the existence test should use that. The `IsNullOrWhiteSpace` guard on `FileName` stays as it is, so an entry with no name still goes to download.

The second bug is the `nNoticeType == 1` notice in the download handler. It currently sets `FileNum = 0`. That clears the count of the list the user is looking at and says nothing about the download. I want it to set `FileFailReason` to "文件下载失败" and `FileComFail` to true, then clear `IsBusy`, so the existing failure display shows the reason.

I also need to check two things about that branch:
- whether it runs on the UI thread, since `FileComFail` and `IsBusy` are bound properties;
- whether anything later resets `FileComFail`. The other failure branch resets it to false through a dispatcher call, but this early return skips that.

For the boilerplate, I'll route everything through a single helper, `UIHelper`, in the `Zaltetec.Monitoring.View.Util` namespace. It provides:
- `BeginInvoke` taking a plain lambda;
- `ShowTips` taking only the message text;
- `InvalidateRequerySuggested`.

This is better than keeping the `MainWindowViewModel.ShowMessageBox` calls, because the view model stops touching `Application.Current` directly in several places. Any later change to how tips look then happens in one spot. `ShowTips` must keep the current look: owned by the main window, titled "提示", with an exclamation icon. Otherwise the swap changes what users see.

There is one nesting to watch. The "文件下载失败！" tip is already inside a `BeginInvoke`, so it becomes `BeginInvoke` wrapping `ShowTips`. That is fine only if `ShowTips` does not marshal to the UI thread on its own. I need to confirm which it does. The message texts themselves stay unchanged.

For opening a downloaded file or its folder, I'll add a lazily created `RelayCommand`-backed `OpenCmd` in the commands region, following the pattern of the other commands. It points at `OnOpen`. I still need to confirm that `OnOpen` exists with a parameterless signature that `RelayCommand` accepts, and that it handles a missing or not-yet-downloaded file gracefully. The view also needs a control bound to the command.

Tests should pin down the following:
- With `FileName` set and the data file present, no download starts. With the data file absent, a download starts even if a file at `FileName` exists.
- A failure notice during download leaves `FileNum` unchanged, sets `FileComFail` and the reason, and clears `IsBusy`.
- The start-after-end and bad-date-format paths still restore the previous query fields and show their tip text.
- `OpenCmd` returns the same instance on repeated access.